The file-version checks in the record encoder go by a mix of names. Some are long and descriptive, such as the "version at least", "version at most" and "version in range" helpers. Others have short opaque names that say nothing about which comparison they make. Readers of the reader and writer code cannot tell at a glance whether a gate is inclusive, exclusive or a range. That makes it easy to misread which releases get a field, and the stream layouts depend on getting exactly that right. I want one consistent, readable naming scheme for these checks across the encoder, with no change to which fields are read or written for any release.

In this part of the encoder, every version gate calls ServiceResolver.IsVersionAtLeast. That includes the Release2000 gates around the Revision and StatusFlag writes and the StatusFlag logging, and the Release2010 gates around reading and writing Ctrl. Elsewhere in the same partial class the same kind of question is asked through qro, qrp, qrl and qrn, and through IsVersionAtMost and IsVersionInRange. The result is two vocabularies for one concept, and half of it is unreadable. For example, a comment in the table reader has to explain that a nested check "uses qrn rather than qro", and nothing in those names says what either one compares.

I am settling on a single short family: IsAtLeast, IsAtMost, IsBefore, IsAbove and IsBetween. Each states the comparison in its name, and the "Version" prefix is redundant because the first argument is always a FormatVersion. I could keep the descriptive IsVersion* names and rename only the opaque ones to match. That would leave call sites like the combined FeatureFlags.IsExtendedEnabled() && ServiceResolver.IsVersionAtLeast(...) conditions longer than they need to be. It would also still leave no natural name for the strict comparisons. A family that reads cleanly at the call site is the better target.

In this file the work is purely mechanical. Every IsVersionAtLeast becomes IsAtLeast with the same FormatVersion argument and the same context. The semantics must carry over exactly. IsAtLeast has to be inclusive, so a Release2010 file still reads and writes Ctrl, and a Release2000 file still gets Revision and StatusFlag. In the other files, calls that were qro now also map to IsAtLeast. That is probably the same inclusive predicate, but I need to confirm it on ServiceResolver before merging them. If qro and IsVersionAtLeast differ at the boundary, one of those call sites would silently shift a field.

The surrounding logic stays as it is. The extended-mode path still reads and writes Ctrl a second time after the glyph list. The comment about the Name being written with the Id as its length stays. The comments that explain why Ctrl is gated at Release2010 mention only releases, not method names, so they stay valid. Comments in other files that quote the old opaque names need updating alongside the calls, or they will describe checks that no longer exist. The ServiceResolver declarations themselves, and any other caller in the project, still need a look so that nothing is left calling the old names.

The edge cases all sit at the boundaries. These are exactly Release2000 and exactly Release2010 for the gates here, exactly Release2007 and Release2013 in the metrics reader, and the Release13–Release14 range used for Scale. The strict IsAbove gates on Channel and Program are the easiest to get wrong. If they were folded into IsAtLeast, files of exactly that release would start reading an extra field and shift everything after it.

Tests should pin down behaviour at each boundary release. A round trip of this record at the release just before Release2010 and at Release2010 itself should show Ctrl absent and then present. With extended mode on, Ctrl should appear at both positions. At Release2000 the Revision and StatusFlag fields should appear, and at the release just before it they should not. Comparing encoder output byte for byte before and after the rename, across all supported versions, is the simplest check that no gate changed meaning.